A component cannot claim input focus or give it back. Focus should behave as a stack: the newest component to ask for it holds it, and when that component lets go, the one before it gets focus again. Components and listeners need to be told whenever focus moves.

The focus manager keeps a `_focusables` list, exposes `CurrentFocusable`, a `CurrentFocusChanged` event and `ContainsFocusable`, but has no way to add or remove entries. `CurrentFocusable` is probably the last item in the list. A request for focus should move the caller to the end. I use Remove followed by Add rather than a plain Add, so asking again reorders the entry instead of duplicating it. A null caller, or the caller that already holds focus, returns early. Releasing removes the entry, but I only fire notifications when the released entry was on top. Pulling an entry out from lower in the stack changes nothing for the one that holds focus.

One helper handles notifications in a fixed order. The previous holder gets `OnInputFocusChanged(false)`, then the new top gets `true`, then `CurrentFocusChanged` fires. Both calls use null-conditional access because releasing the last entry may leave nothing on top. On the focusable side, `OnInputFocusChanged` needs to raise its `FocusChanged` event. Tests should cover these cases. Pushing A and then B notifies A false and B true. Releasing B notifies B false and A true. Releasing A while B holds focus produces no events. Asking again for A brings it back to the top with one entry only.